When submitting pending data fails partway through, for example because a lookup or a post throws, the database connection stays open. The next submission run then probably fails when it tries to open the connection again. The connection should always be closed when a submission run ends, whether or not it succeeds. The reader used to find pending rows should also be released once its rows have been read.

SubmitPendingData opens conn and then does several things that can throw: LocateData, NotifyListers, SubmitData and RecordSuccess. It closes conn only at the very end, so any exception leaves the connection open, and a later Open on the same connection probably fails. The collector's CollectData has the same open-then-close shape, and I am giving it the same fix. I wrap everything after conn.Open() in try/finally and call conn.Close() in the finally. I keep Open outside the try, because if Open itself fails there is nothing to close. I considered a using block, but conn is a shared field that later runs reuse, so disposing it would be wrong. Closing it matches what the code already does.

LocateData reads rows into a dictionary and returns without closing its reader. An open reader can block other commands on the same connection, such as the update in RecordSuccess. So I close the reader once the loop finishes. A using block around the reader would also cover the case where the loop throws, and I might prefer that. Behaviour on success stays the same: the same notifications, the per-file posting and the countdown of queueSize. A test should make SubmitData or LocateData throw, check that conn ends closed, and check that a second call can open it again.